The tutorial classes are plain classes, not MonoBehaviours, so every scene lookup in them is spelled out as UnityEngine.Object.FindObjectOfType or FindObjectsOfType. The desktop and mobile user interface tutorials repeat this qualifier dozens of times. That makes the step coroutines harder to read and out of step with the rest of the Unity code. Tutorial authors should be able to write FindObjectOfType<T>() and FindObjectsOfType<T>() the way they would inside a MonoBehaviour. Every lookup must behave exactly as it does today.

Right now each step in UserInterfaceTutorial finds its UI through UnityEngine.Object.FindObjectOfType. That covers ScenarioSelectionTab, ScenarioSetupView, ScenarioDetailsTab, LessonFlowTab and StudentTab. DisableAllOtherEnabledButtons collects its buttons with UnityEngine.Object.FindObjectsOfType<Button>(). It then drops the excluded ones, keeps only those that are enabled, and stores the rest in _disabledButtons. MobileUserInterfaceTutorial does the same for MenuNavigator, MainMenuMobile, PlanView, LessonPlanPanel and several others. The qualifier is needed because TutorialBase is an abstract class that does not inherit from UnityEngine.Object, so the inherited static FindObjectOfType a MonoBehaviour would have is not in scope.

The fix I want is a pair of protected static generic methods on TutorialBase. They would carry the same names and the same constraint, T : UnityEngine.Object, and simply forward to Object.FindObjectOfType<T>() and Object.FindObjectsOfType<T>(). Every subclass then resolves the unqualified call to the base helper. The call sites read exactly as they would in a component. I make them static because they touch no tutorial state, and a MonoBehaviour's versions are static too. Protected is enough because only tutorials need them.

I weighed two alternatives. One is adding a using alias for Object in each tutorial file. That still leaves an Object. prefix on every call and has to be repeated per file. The other is making TutorialBase a MonoBehaviour. That would change how tutorials are created and driven, which is far more than a readability cleanup justifies. A thin forwarding helper is the smallest thing that gives the wanted call syntax.

One thing I need to check is what Object means inside TutorialBase's file. If System is imported alongside UnityEngine, the bare name Object is ambiguous and won't compile. So I probably need to confirm the usings there, or add an alias so that both the constraint and the forwarded call bind to UnityEngine.Object. I also want to confirm that no subclass already declares a member named FindObjectOfType or FindObjectsOfType that would hide or clash with the new ones.

Behaviour should not move at all. The helpers return whatever Unity returns, including null when nothing is found. So the existing assumptions stay as they are: for example, that FindObjectOfType<ScenarioSelectionTab>() yields a tab whose GetScenarioButton can be polled. Those assumptions are neither fixed nor made worse here. The MenuNavigator property in the mobile tutorial relies on Unity's overloaded bool test to re-find a destroyed navigator. It keeps working because the returned reference is the same object. Besides UserInterfaceTutorial, every call site in MobileUserInterfaceTutorial gets the same treatment. I should also search the other tutorial subclasses for remaining fully qualified calls, so the style ends up consistent.

For verification, compilation is the main gate, since this is a call-site rewrite. A play-mode check would pin down the rest. It should assert that the helper finds the same instance that UnityEngine.Object.FindObjectOfType finds for a component placed in a test scene. It should also assert that DisableAllOtherEnabledButtons still records only buttons that were enabled and not excluded, and that re-enabling leaves an originally disabled button off. Running both tutorials through their steps would confirm the lookups still land on the right panels.